The showroom code uses cryptic names such as erro, erros, mvus, Templetes and a struct called student. These make the handlers hard to read and maintain. Rename them so each name says what it does, and leave behaviour unchanged. That includes the error redirects for a bad user id.

In this handler, the uid query value goes through SafeRequestStringToInt. A value of zero or below redirects with "user_id_error". UserrssReplace loads the cached user model and calls a private helper, erros, which redirects with "userid_error" when the model is null. The helper's name and its parameters (mvus, err) hide what it does, so I'll rename it RewriteIfNull with parameters model and message. The redirect class erro is being renamed ErrorRedirect across the showroom code. This file's call sites have to follow, or it won't compile. I'm keeping the rename purely mechanical: same message strings, same null check through object.Equals, same control flow. That way the two similar strings, "user_id_error" and "userid_error", stay exactly as they are.

Everything else that references erro, Templetes, student or Regxs needs updating in the same pass. A full build is the first check. Beyond that, a test should confirm that a non-positive uid, a missing uid and a missing user model each still redirect with the unchanged message text.